The bank pages, both the horizontal/vertical bank page and the Gartaro variants, reach shared managers such as LocManager, LobbyManager, SoundManager and GlobalEventNotify through a generic accessor called RenteZo. The name says nothing about what it is, so anyone reading the deposit, withdraw, insert-bank or event subscription code has to look it up first. The accessor should carry the plain, conventional singleton name everywhere it is used, so the code reads clearly. Behaviour must not change: the same texts, requests, sounds and event hookups as today.

Today LocManager, LobbyManager, SoundManager and GlobalEventNotify in this page are reached through RenteZo<T>.GetInstance(), while LoginManager.IsVerticalMode is read statically. Localized strings for the deposit, withdraw and insert-bank messages come from RenteZo<LocManager>. Server requests such as QueryBank, SendBankDeposit, SendBankWithdraw, SendInsertBank, QueryBankNameLength and SendCheckBalance go through RenteZo<LobbyManager>. The back button sound goes through RenteZo<SoundManager>. Events 20, 21 and 28 are subscribed when the page opens and unsubscribed in the destroy path through RenteZo<GlobalEventNotify>. The logic is fine. The problem is that the accessor's name is unclear and gives a reader no hint that it hands out one shared instance per type.

I am going to rename it to Singleton<T> and change every call site to match, keeping each call's arguments as they are. The sibling bank pages get the same treatment: UIBankPage, UIBankGartaroPage and UIBankGartaroPageForVertical. The generic class itself is defined somewhere else in the project, and that definition has to be renamed in the same step. Every remaining reference in the files I am not editing here also needs a look, or the build breaks.

I considered two cheaper routes. A using alias will not work, because C# cannot alias an open generic type, so the alias would have to be repeated for every closed type in every file. A thin Singleton<T> deriving from RenteZo<T> would compile, but the project would then have two names for one idea. Worse, if the new type ever gained its own static storage, it would hand out a second instance. A single rename keeps exactly one type and one instance per T.

That shared instance is the main edge case. This page subscribes HandQueryBankEvent, HandInsertBankEvent and HandBankRuleEvent in one method and unsubscribes them in another. The Gartaro pages do the same across OpenBankPage and OnDestroy. Both sides must reach the same GlobalEventNotify object, or the handlers leak and keep firing on a destroyed page. A partial migration, or a parallel type with separate storage, could split them, so every call site moves over together. The same goes for LobbyManager: the query sent and the reply event it raises must come from the same manager.

There are existing quirks I am deliberately not touching in this change. The deposit and withdraw success paths reselect tab 2 on both layouts, which queries the history twice. The withdraw check reads mQueryWithdrawCache, which can be null. The date comes only from the horizontal picker. The Gartaro pages subscribe again on each open. These are separate problems and each deserves its own fix. Folding them into a mechanical rename would make it harder to review.

For verification, the main guarantee is that the project compiles and that a search for RenteZo across the sources finds nothing left. On top of that, a behavioural test should open the bank page and go through insert-bank, deposit and withdraw, including a validation failure and a success on each. It should check that the same localized message and notice title appear, and that the same LobbyManager request goes out. It should also destroy the page and confirm that raising event 20, 21 or 28 afterward no longer reaches its handlers, which proves subscribe and unsubscribe still resolve to one GlobalEventNotify instance.